The stage select map has no working way to open the ranking screen. A player can't get there by tapping. The old test had to fake the path by messaging StageSelectManager and force-loading the scene. Tapping the ranking button should note the way back to the map, then fade into the Ranking scene.

The map scene is built in code. Each control is made with MapButton, which hooks one method on root, as SetNextWorld and SetPrevWorld do. A ranking button needs two effects. First, SetRankingToStage records the return path. Then a scene load has to go through the fade. TouchMessage already holds a list of sendObjects, so I can have MapButton create rankingButton wired to SetRankingToStage. I then append a second entry that targets the scene object of a LoadManager added to the scene, calling Load with "Ranking". That avoids a special-purpose method on the manager. Order matters: the stage mark has to be sent before the load.

The catch is that TouchMessage currently calls SendMessage without any argument, so Load would never receive the scene name. TouchMessage has to pass each entry's stringParam, the way CountDown does. Methods with no parameter should still accept that call, but the existing receivers probably deserve a quick check. The test should tap rankingButton, run the engine for a second so the fade finishes, and assert that loadedLevelName is "Ranking".